On the settings form, pressing Open for the host LAN connection or for the I/O board (when it is on LAN) should only report success once the socket is actually connected. Afterwards the port should read as up and the Open button should be disabled. That needs test coverage against a real local listener. The settings test suite also leaves extra image and log folders behind in the application directory, which pollutes later runs. The camera gain-mode case should exercise a mode that really changes the saved value.

The settings tests already have a teardown that restores the ini files and resets globals. It does not remove folders that the save test causes to exist under gsAppPath. The save test enters "ImgSet\" as the image folder, and probably a matching log folder, so after a run those directories stay next to the application. The next run then starts from a different disk state. I want the teardown to clear anything in gsAppPath whose name starts with I or L and fits the "…Set" folder pattern the test uses, whether it is a directory (deleted recursively) or a stray file. I need to check that the Like pattern matches names in the form Path.GetFileName returns them. Matching by pattern keeps the cleanup aimed at test-created entries instead of wiping real Img or Log folders. It runs after the ini files are restored and before GlobalsBack runs, still inside the same teardown.

For the camera gain radio, the generic "change every control" loop currently selects radCameraGainMode2, and the save assertion expects GainMode 2. Probably 2 is already the value loaded from the restored settings, so selecting it proves nothing about saving. Choosing radCameraGainMode3 and expecting 3 makes the assertion fail if the radio is not wired to CameraPort.GainMode. Nothing else in that tuple changes. The other radios are still skipped with Continue For, so only one radio is flipped.

The main new coverage is the Open buttons. Host (LanPort 1) and the I/O board on LAN (LanPort 3) both go through the form's open handlers. The concern is that opening might return before the asynchronous connect finishes, so the handler reports on a port that is not yet up. I want a test that holds both sides to the real outcome. It starts a TcpListener on loopback with port 0 so the OS picks a free port. It closes ports 1 and 3, points them at 127.0.0.1 and that port, and saves them with gf_LanPort_Save. It also sets ComPort(1) to "NONE" and saves it, so the I/O board has to use LAN.

The test then opens the settings form. It selects tab 1 and clicks cmdLanOpen1, then selects tab 5 and clicks cmdIOBOpen. Both tab switches and clicks go through RunClosingMessages, because either can raise message boxes. Messages are cleared before each click and collected afterwards, so only the click's own messages count. The expectation is exactly one "OK정보" per click. After both clicks, LanPort(1).PortStatus and LanPort(3).PortStatus must be True, and both buttons must be disabled. I capture those four values before stopping the listener, so that stopping it cannot flip a status before the assertion.

Edge cases: the listener never calls Accept. The connection is still completed by the OS backlog, which is enough for a client connect. If the I/O board open path checks the COM port before LAN, "NONE" should steer it to LAN, which is worth a look in the handler. Both ports share one listener. That is fine because the backlog takes several pending connections.

Separately, the application password is now stored upper-cased from txtAppPass. The existing save assertion expects "2580", which has no letters, so it still holds. A case-sensitive password check elsewhere probably needs to compare against the upper-cased form, and I should look at that.